The column class used by the import, with its transform output logic, sits behind the fully qualified CommonClasses.Columns.Column name. It should be usable as Column from within the import code, so previews and tests run the same transform logic as a real import.

In the Import partial class, three loops walk mArDestCols with loop variables typed as CommonClasses.Columns.Column. The first fixes up mDTInput date columns and handles IsLinkTable columns. The other two, for Globals.ImportTypes.Lockbox, put PostingCode columns first. Other code now refers to a plain Column, for example building one and calling GetDisplayDataForThisColumn on it. So the type the import uses should probably be the one it resolves as Column. If these loops keep the old qualified name, they either fail to compile or name a different type than the one actually stored in mArDestCols.

I only change the loop variable types to Column. The logic in both loops stays as it is, and _alColumns.Contains still compares by reference. mArDestCols is an ArrayList, so For Each casts each element at runtime. Everything that fills it, and any other qualified references in the project, still need a check that they use the same Column. Otherwise this turns into an InvalidCastException. A test should show that lockbox ordering still puts PostingCode columns first, and that transform output matches the import's own calculation.